The dialog base view model disagrees with the rest of the framework about when keyed button labels appear. Under WPF, its OK, Apply, Reset, Cancel, Help and Close captions switch to the keyed "commonKey_" strings only for finger input. The intended rule, which the other dialogs and message boxes are being brought to, is WPF with a mouse. So today a mouse user can see plain captions in one dialog and keyed captions in another. The dialog should follow that single rule so captions match everywhere. The file should also build cleanly against the shared pointing-device type.

Right now each caption getter in the dialog view model (the OK, Apply, Reset, Cancel, Help and Close properties) returns the keyed resource, such as ApplicationStrings.commonKey_ok_btn, only when Application.IsWpf is true and SystemConfiguration.Current.PointingDevice equals PointingDeviceMode.Finger. The comment above the first getter says finger input uses the keyed variants. That does not match the convention I am settling on elsewhere. The close-button view tests against InputDeviceTypes.None, and the async message view model tests against PointingDevice.HIR. DialogFactory decides the frame type by comparing the same PointingDevice property with PointingDeviceType.Touch. Because of these three or four different enum names, the configured device probably has one real type, PointingDeviceType, and the others are stale or mismatched. Each call site has also drifted to a different idea of which device gets keyboard-style captions.

I will make every condition read IsWpf and PointingDevice == PointingDeviceType.Mouse, and reword the comment to say mouse input. Mouse, not touch, is the reading that matches "keyboard-style" captions: a user with a mouse and keyboard benefits from key hints, and a finger user does not. DialogFactory already treats Touch as its own case with DialogTouchView, which supports this. I am keeping the per-property checks and not adding a shared helper, to match how the view and the message-box view model do it. That keeps the change small and easy to check against those files. Only the condition changes. The fallback branches that return the common captions stay as they are.

Aligning on PointingDeviceType may pull a namespace into scope that also defines a ValidationResult. I will add a using alias inside the namespace that binds ValidationResult to System.ComponentModel.DataAnnotations.ValidationResult, so existing validation code in this class keeps resolving to the DataAnnotations type. I still need to confirm which import causes the ambiguity and that nothing in the file meant the other type.

Edge cases: non-WPF platforms must still get the common captions whatever the device is. Touch and any other non-mouse value must now get the common captions too, which changes the result for finger users. Tests should set SystemConfiguration.Current.PointingDevice to Mouse and to Touch, with IsWpf true and false. For each of the six properties they should check that the keyed string appears only for the WPF-plus-mouse case. A matching check on the async message view model and the close-button view would pin the shared rule down across the framework.